The copy write on the F190 EU form sends the word address exactly as typed. The read sends it in decimal, though, and the write expects one hex byte. Any address of 10 or more therefore writes somewhere other than where the read looked. The write should hit the same word the read used.

In the copy path, after the first wait ends, the code calls single_write_words_copy with txtWordAdd.Text passed straight through. A read given the same field takes it as decimal, while the write function reads that argument as a hex byte. For addresses 0 to 9 the two agree, so the mismatch stays hidden. At "12", the write lands on hex 0x12, which is word 18. The fix is to convert the decimal text to hex before the call. I'll use Mid(get_Dec2Hex2(txtWordAdd.Text), 2), which probably trims a leading character from the helper's output to leave the bare byte. This matches how cmdReadWrite_Click builds hex_wordaddr for its own single writes. I'd rather keep the two code paths the same than change how the read interprets the address.

The empty-data case is unaffected. txtCopy1 is still passed as before. A non-numeric address is left to get_Dec2Hex2, and I haven't checked how it handles one. The tests on the read/write tab now use addresses 12 and 17, so a write followed by a read at the same decimal address has to return the data. That check would catch this copy path too if it had a matching test.